The redeem-code popup is hard to read and maintain because its locals have meaningless names. The update buttons use `MyButton2` and `MyButton21`, sizes and offsets are `o2a` and `o2b`, the typed code is `s`, the server reply is `g` and then `s`, and there are leftovers such as an unused `s1` and a redundant copy `ss`. Rename these so each says what it holds and drop the dead locals. This fits the same naming cleanup being done in the other menu and game classes. Nothing visible may change: layout, 16-character truncation, messages and credit awards stay as they are.

`RedeemCode` works, but reading it means decoding each local. In `createUpdateButtons`, `o2a` is 16. It is passed to `Creset.Button` as the button size and also used as the vertical inset from the bottom of the panel. `o2b` is `panelWidth / 5` and only sets the x of the "UPDATE LATER" button. The two buttons are `MyButton2` and `MyButton21`, and only the second gets `HandleInfoDismissed` wired to `SignalRelease`. I'll call them `buttonSize`, `laterButtonX`, `updateNowButton` and `updateLaterButton`. Using `buttonSize` for the inset as well keeps the arithmetic exactly as it is now.

In the keyboard handling, the `keyboard.done` branch declares `s1` and never uses it, then copies `keyboard.text` into `s`. If the text is longer than 16 characters, `s` is cut to the first 16 before it goes into `bodyLabel.text`. The `keyboard.active` branch repeats this logic with its own `s` and also sets `typing`. I'll delete `s1` and name the string `code` in both branches. Each `code` lives inside its own branch block, so the two declarations should not clash. I'll still check that they really are separate scopes and that no enclosing scope already has a `code`. In the sending method, a different `s1` holds `AppSettings.GetApiBaseUrl()`, so `baseUrl` is the honest name there. The URL built from it and the escaped `bodyLabel.text` stays exactly the same.

The response handler is the worst spot. `g` holds `request.getText()`. `s` is the parsed `long`, set to -1 when parsing fails and the title becomes "ERROR". `ss` is just a copy of `s` inside the `> 10` branch, used for the "AWARD … CREDITS" text and the `award` call. I'll call these `response` and `replyValue` and use `replyValue` directly in place of `ss`. The copy does nothing, and removing it means one less name for the same number.

I considered going further: merging the two copies of the truncation code, pulling 16 into a named constant, or turning the if-chain into a switch. I'm not doing any of these here. The aim is a rename-only pass that stays easy to review and clearly keeps behaviour the same, like the matching cleanups in `MainMenu`, `GiftGame` and `KenoGame`. Restructuring can come later and be judged on its own. This also means the checks are left exactly as they are, including how values from 2 to 10 are treated. I won't touch or comment on that logic in this pass.

The edge cases a test should cover are the existing ones:
- Input of exactly 16 characters is kept whole; input of 17 or more is cut to the first 16, in both the done and active paths.
- A reply that isn't a number shows "ERROR".
- A reply of 0 shows "CODE HAS BEEN USED".
- A reply of 1 shows "BAD CODE".
- A reply above 10 shows "AWARD n CREDITS" and passes the same n to `award`.
- The update buttons keep their positions, and only "UPDATE LATER" dismisses the popup.

Since all of these names are locals, nothing outside the class should be affected. I'll still do a quick search for any leftover references before compiling.